When the setup helper's Commit step hits an error, it only prints a message to the console and returns normally. The installer then reports success even though the post-install work did not finish. Commit failures should surface to the installer as a failed commit.

Today Commit wraps its work in a catch-all that formats "Error in Setup! {Source}, {Message}", writes it to the console, and swallows the exception. The installer can't tell a broken commit from a good one. The fix is to keep the console message and then throw an InstallException that carries the same message and the original exception as its inner exception. InstallException is the type the installer framework expects, so the installer sees Commit fail. Uninstall keeps swallowing errors on purpose, so that removal always completes from the installer's view. Its comment currently says "As in Commit", which would become false, so I'm rewording it to say uninstall behaves unlike Commit. While in Uninstall, I'm also closing localKey once CompaniesRootDir has been read. If GetValue throws, the key still isn't closed, which probably deserves a later look.

The test should set up a root, do a successful Commit, then delete the org directory and assert that a second Commit throws InstallException. That pins down that failures now propagate as that exact type.